The UI test classes each carry their own private copy of the same small helpers that flatten a ListView row into a "|"-joined string and collect all rows of a list. The copies have drifted: they differ in name, in return type, and one takes an optional row count. This makes the tests harder to read and to keep in step. I want the disassembler tests to use one shared way of reading rows, the same one the GB, PC and job tests use, with the same assertions as before.

In DisassemblerTests there are two private shared helpers. Row turns a ListViewItem into its subitem texts joined by "|". Rows takes a ListView and an optional count, which defaults to Integer.MaxValue, and returns the first count rows as a String(). GBTests has near-identical copies of these, PcTests has a copy of Rows only, and JobTests has its own under the names Text, Row and Selected. The shared UI test module now gets a single version: a function that turns one item into its joined cells, a Rows(list) that returns every row as a List(Of String), a Row(list, address) that finds a row by its first column, and a Selected(list). The disassembler tests should drop their private copies and use these.

The naming is the part to watch. The shared module's Row takes a list and an address, not an item. If DisassemblerTests kept its own Row(item), that private member would shadow the module function inside the class and confuse readers. So I rename every single-item call here to the shared item function. That covers the first-row checks after each disassembly, the lowercase "sei" check, the SA-1 "C1:0000" JML row, and the decoded-operands check that takes Substring(8) of each row.

The optional count goes away, because the shared Rows has no count parameter. Every call that used it becomes Rows(list).Take(n). Where a call also skipped rows, it becomes Rows(list).Take(n).Skip(k). This reads the whole list before trimming it, which is fine for test data this small, and the compared elements stay the same. Take before Skip keeps the same window as before. For example, Take(4).Skip(2) still yields rows 2 and 3, and Take(8).Skip(5) still yields rows 5 through 7.

Results now returns List(Of String) instead of String(), because it simply forwards Rows. The two places that asserted on Results().Length have to use Count. The asserted totals, 64 for the I/O register search and 16 for the operand search, stay as they are. Calls like Results().Take(5) compile unchanged. Assert.Equal between a string array and an IEnumerable still compares element by element, so the expected arrays can stay as literals. GBTests needs the same adjustment: its MemoryMap helper switches to List(Of String) because it builds on the shared Rows.

There are two behaviour differences in the shared helpers, and they matter to JobTests more than here. The shared Row returns Nothing when no row has the given address, where the old JobTests version would throw. The shared Selected returns Nothing when nothing is selected, where the old one would have failed on SelectedItems(0). The disassembler tests do not use either today, so nothing here depends on that change. Other test files that still call the old private names probably need a look to confirm nothing else breaks once the copies go.

No new test is needed, since this is a test-code refactor. The existing assertions are what has to hold: every expected row string, count and slice must stay exactly as it was. In particular, the slices that depended on the old count argument must still produce the same windows. A clean build of the test project also confirms there is no leftover reference to the removed private helpers and no clash with the module's Row.